Saving a credential through the credential resolver proxy ignores the resolve mode the caller asks for: whatever is passed, it is stored as if the default mode were chosen. Callers need the mode they specify to take effect. The proxy also has to keep compiling and working against the renamed connection-type factory contract, with its public list of resolvers exposed as tool connections.

Today StoreCredential accepts a resolveMode argument, defaulting to CredentialResolveMode.Default, but hands CredentialHelper.StoreCredential the literal CredentialResolveMode.Default, so the argument is dead and any non-default request is silently dropped. I fix it by forwarding resolveMode itself. Dropping the parameter instead would remove the bug's symptom but break every caller and whatever interface this signature satisfies, and the helper clearly takes a mode, so passing it through is the right fix. Callers that omit the argument still get Default, so their behaviour stays the same.

The other half follows the factory base: its array member is now called Handlers, so the explicit ConnectionTypeFactory implementation has to be renamed to match, and the public Resolvers property becomes ToolConnections. Both explicit implementations, including ICredentialResolverList.Resolvers, then return ToolConnections, which is typed ApplicationGroup[], with an explicit cast to CredentialItem[]. That cast is checked at runtime against the real element type of CredentialHelper.Resolvers, so I still need to confirm what that array holds. Any code reading the old public Resolvers property needs updating too. A test should call StoreCredential with a non-default mode and assert the helper receives that mode, and check that both explicit lists return the same items as ToolConnections.